When a static object moves straight without warping, its move should end exactly at the computed duration, and the end condition should be a single rule for both modes. Today the end check branches on whether warping is on, which is fragile and easy to get wrong.

In the Update loop the move continues while accumulatedTime is at most either duration + (duration − timeToDecelerate) when beginWithWarping is set, or plain duration when it is not. In the branch that sets speed from _ship.battleSpeed times speedUpOutsidePort, duration is computed as _distance / speed, but timeToDecelerate is not assigned there. So the end condition has to special-case non-warping moves, and any other code that reads timeToDecelerate may see a stale or default value for them.

Rather than keep the ternary, I set timeToDecelerate to duration in that non-warping branch. Then duration − timeToDecelerate is zero and the single expression reduces to duration. The deceleration block stays guarded by beginWithWarping, so setting timeToDecelerate cannot trigger a slowdown there. I rewrite the comment so it states that equality. I still need to check that every non-warping path goes through this branch; otherwise timeToDecelerate stays unset and the end time changes. A test should pin down that a non-warping move stops at duration, and that a warping move still stops at timeToDecelerate + 2·(duration − timeToDecelerate).